The double-valued layout adjustment property does not check or convert its option text itself. A value such as "abc" should be rejected as invalid. Reading a value should give a Double held within the property's bounds, and should fall back to the default when the text is not a number. The integer property should get the same handling.

The double property already keeps myDefaultValue, gives it as a string through java.lang.Double.toString, and has a fitIntoBounds helper. What it lacks is its own validateValue and parseValue, so checking and reading the option text is probably left to inherited behaviour that knows nothing about doubles. I am splitting the work. validateValue only asks whether java.lang.Double.parseDouble accepts the text, catching NumberFormatException, so an out-of-range number still counts as valid. parseValue applies the bounds through fitIntoBounds, and when the text is invalid it returns the default without throwing. Callers then always get a usable Double.

The integer property gets the matching pair, built on Integer.parseInt and buildInBounds. A test should pin down several cases: non-numeric text fails validation and parses to the default, a value above or below the bounds validates but comes back fitted, and an in-range value is returned unchanged. It should also check null input, which parseDouble probably rejects with a different exception than NumberFormatException.